The GUI scripts' Update methods compare boolean flags against throwaway local variables set to true, for example Flir_script.inFlir checked against inFlir_here, and ready checked against ready_here. This makes simple visibility and colour checks harder to read than they need to be. They should read as plain boolean tests with identical behaviour.

In GUI_v22_bar_kontrolka_TO.Update, the method declares inFlir_here = true and tests Flir_script.inFlir == inFlir_here to decide whether to hide guiTexture. It then declares ready_here = true and tests ready == ready_here to choose between ChangeColorGreen and ChangeColorRed. Comparing a bool to a constant true is the same as testing the bool itself, so the locals only add noise. I'll test Flir_script.inFlir and ready directly. The per-frame hide/show and colour behaviour described in the comments stays exactly as it is, including the comment that an outside colour change only lasts until the next Update.

The same pattern appears in the sibling scripts: the VERTI bar, GUI_rotor_bar, GUI_pilot_change with inCockpit, and GUI_v22_btn_flight. In that last one, gui_enab, touch_phase and touchzone can be inlined the same way, so I'll clean those up together. Since this is a pure refactor, a test should confirm that visibility still follows inFlir each frame and that the colour still follows ready.